The monster activity test feeds a "Step" value in the activity list answered at start and then checks the step that ActivityManager records. The test is about the monster activity data: the kill count from the list and the push. The step check is not part of that. The test should cover only the monster activity data, so it does not fail or mislead when step handling changes.

Right now TheListAskedForAtStartAndAPushSetTheMonsterActivity answers the start-up list with Id, Step 2 and Json {"n":3}. It then asserts two things: ActivityManager.GetActivityInfo(Monster).step equals 2, and activityMonsterHandler's killNum equals 3. After that it pushes new Json with hp and n:4. The GachaTests are being cut back the same way. They no longer answer the gacha info request at start and only check what src's draw flow does. So here I drop the step check, which belongs to ActivityManager's own bookkeeping and probably is not something the hot-fix path should vouch for.

I could keep "Step" in the table and remove only the assertion, but then the fixture would carry data nothing reads. I'd rather the list hold only Id and Json. The test still has to pin that the list answered at start sets killNum to 3. The existing checks after the push stay as they are. Whether other tests still read step from ActivityManager needs a look.